The MVC base classes and random helper are moving to one shared vocabulary, but this market-place mediator still uses the old names. It overrides the old registration and notification-handling hooks, reaches the view and controller through properties, dispatches commands and notifications through the old calls, and picks random values through the old helper name. As a result it no longer matches the base class it derives from and does not build. I want it brought onto the shared names with no change to how the market place behaves: the same notifications are received, the same offers are created and executed, and the same prompts are shown.

Today this mediator overrides RegisterNotifications and HandleViewNotification. It registers through this.View.RegisterMediator, sends prompts and icon notifications with this.View.Notify, and sends offer and booking requests with this.Controller.TryExecuteCommand. For randomness it calls RandomHelper.Random in several forms. One picks a random entry from a dictionary and takes its Value. One gives a double between two scores. Two take int ranges, (1, 3) and (1, 4). One is a weighted pick over an int chance table with a null second argument. The last picks from a filtered sequence of offer definitions. The offer-building and refresh logic that surrounds these calls is sound. Only the names it depends on are out of date.

The cause is the base API consolidation. Mediators across the project have used very different names for the same hooks: Setup/OnNotification/OnUnregister in one place, ListNotificationInterests/Activate/Deactivate in another, and opaque single-letter overrides elsewhere. Those are all converging on RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove, with GetView(), GetController(), NotifyObservers and SendNotification for access and messaging. An override whose base method no longer exists is a compile error, so this file has to move with the others.

I could put compatibility aliases on the base class so old names keep working. That would keep the split vocabulary alive, which is the very thing the consolidation is meant to end. So I rename at each call site. The notification objects, their initialisers and their callbacks stay exactly as they are. Only the dispatch call and the accessors change, and ViewProxy stays as it is. The same goes for RandomHelper. Every Random overload used here maps to a Between overload with the same argument shape. That includes the generic Between<int>(chanceTable, null) and the form whose result is still read through .Value.

The edge cases lie in semantics, not syntax. For the int ranges I need to confirm that Between(1, 3) treats its bounds the same way Random(1, 3) did. Otherwise the holder-size choice for levels 4 to 6 would quietly shift. The double form feeds the desired-score computation, where the lower bound is raised by minScoreForFollowing, so the same range contract matters there too. For SendNotification I need to check that it dispatches as TryExecuteCommand did. UpdateMarketPlaceOffer relies on the OfferCreateSingleNotification callback assigning marketOfferHolder.Offer. The purchase path counts executed offers inside callbacks before it shows the reward, so any change in dispatch timing would show up there.

Beyond this file, every other mediator needs the same pass, and so do any components that take a controller. UnityPromptCurrencyInfoViewComponent now receives this.GetController() instead of the property. I also want to sweep for leftover internal calls to old hook names inside the renamed mediators. An old name left behind could still compile if it exists somewhere, yet no longer do what was meant, so I will grep rather than trust the compiler alone.

A test should pin down four things. First, registration lists the same notification IDs as before. Second, HandleNotification still reacts to UserUpdateItemValueNotification only once the view has started. Third, the holder-size chooser stays within its ranges for each level-length case, including the weighted default. Fourth, opening a holder or lacking resources still reaches the view through NotifyObservers with the same prompt types, and buying still sends one OfferExecuteNotification per offer item, followed by the PlayerBookNotification.